The "sent on desk" paper stock report does nothing today. Its Make just fails, and its summary is the generic "paper stock report" text. Users need it to list the paper sent to each cash desk up to the end date: each sending with its day and ticket numbers, per desk and paper, with the quantity sent. That lets them trace what stock each desk received.

Right now GReportSendOnDesk inherits GReportBook. Its Make returns GR.Fail("Make", …). It also carries its own Header and Edit, and Edit only calls Show(Nothing). Its sibling stock reports are stubbed the same way, and all of them need the tickets printed per paper at each desk, and some also the PaperMovement rows up to the end date. So rather than filling each one separately, I'm giving them a shared base, GReportStock, with LoadStock and helpers. This report then inherits from that base, and the Header/Edit overrides go away. It still needs a look whether the GReportBook defaults cover what those methods did.

For this report I load from Beginning to EndDate with movements included. I then drop the rows holding a Received figure (central-stock receipts, which have no desk) and the rows holding a Printed figure, so only the sendings to desks remain. I build grouped by cash desk and paper, with detail columns Day, NumFirstTicket and LastNumber, and a Sent total. Movements dated after EndDate must not appear, and a test should check that. It should also check that receipts with no desk code and printed sales are excluded.